The dashboard catalogue lets a user list, save and import dashboards, but it gives no way to simply view one. A user who can see a dashboard in the catalogue should be able to open it read-only in the designer site's dashboard page. It should show that dashboard's stored design and name under a session tied to that dashboard. This matters because viewing is the common case, and today the only ways in are editing or exporting. Dashboards the user may not see, or with no stored content, must be refused.

Right now the catalogue endpoints cover listing, options, links, widget data, saving a layout and applying change batches. Nothing turns a catalogue row into a live session in the designer site. WebReportDesignerHost already creates sessions from a user, a company, a kind, a version and a design, and it gives back an id, a working directory and an expiry. So the missing piece is a route that reads the row the user is allowed to see through store.Record(id, false, ct) and feeds it to host.Create. The session kind is "dashboard-{id}", and the stored design becomes the session's layout. I then write a small dashboard-scope.json into the session directory with the name and editable=false, so the site page can show the title and stay read-only. The response carries the session id, the Dashboard.aspx URL under /api/report-designer/{id}/, and the expiry.

I put the real work in a static Session method that takes the host, ids and row directly. That way a test can drive it against a real designer site without an ERP database, and Open stays a thin wrapper over Use and the menu's active user and company. An empty or missing Report blob throws a CardRuleException ("Dashboard içeriği bulunamadı.") rather than opening a blank page. I do not write the site's dashboard-connection.bin: it needs DPAPI via ProtectedData, which is not available off Windows. So the connection part stays open and probably needs a separate look.

Tests should add POST /api/dashboards/5/open to the list of routes that get the group's 403 without a database. They should also open a sample dashboard through Session and check that the host session has kind "dashboard-5" and version "v1". Finally, the site page at the returned prefix should show the design read-only.